The world tests label their sections and header comment with opaque codes (J10, J11, J12, J13). A reader has to know some outside numbering to understand what each group of tests covers. Each code should be replaced with a plain description of the feature it covers: talking to characters, cutscenes, scripted rules, and travel between scenes. That way the file explains itself.

The file's top comment reads "J10 talk to characters, J11 cutscenes, J12 scripted rules, J13 travel between scenes". The section dividers inside WorldTests are just "// ---- J10" through "// ---- J13". The meaning of each code appears only once, at the top. So anyone landing in the middle of the class, near AStatueCutsceneRunsItsStepsInOrderOnce or the YARD constant for example, sees a bare code. They have to scroll up to decode it. The codes probably come from a planning scheme that means nothing to someone reading the tests.

I'll drop the codes and write each divider as the phrase the header already pairs with it. The header then becomes a plain list of the covered features. This is a comment-only edit. No test names, builders or assertions change, so behaviour stays identical and nothing new needs testing. The other test files likely use the same J-style markers. They might need to change alongside this one for consistency, but I still need to check each of them. I'll also search for any other place where the codes are referenced, so nothing is left pointing at a label that no longer exists.